The InstallerBA view models reach the shared locale strings and the shared utilities through short, partly qualified names such as `Resources.InstallLocale` and `Classes.CommonUtils`. These names depend on what each file happens to import and do not state where the code comes from. The ConfigureRoles screen and the other view models should name these members in a form that always resolves to the same thing and keeps building when imports change.

The ConfigureRolesViewModel constructor now sets DialogTitle from `Resources.InstallLocale.ConfigureRoles_DialogTitle`. The laptop-skip check logs through `Classes.CommonUtils.debug`. Inside namespace InstallerBA.ViewModels, a bare `Resources` probably works only because of how the compiler looks names up. Other view models that change along with this one import InstallCommon and InstallerBA.Classes, and they already write `InstallCommon.Resources.InstallLocale` in some places. So the goal is to name the locale class in full everywhere. That way a `Resources` type closer in scope, or a new using, cannot change which class the name refers to. The same thinking applies in the other direction for CommonUtils. I still need to check that the file imports InstallerBA.Classes, so the short name `CommonUtils` resolves and does not clash with a type of the same name in InstallCommon.

I prefer spelling out `InstallCommon.Resources` to adding a using alias. It matches the style the sibling files already use. Behaviour should not change: the same resource keys and the same debug message text. The other view models need the same change, and an unused SS_Download.ImagingDefs import can be dropped where I find one. The main check is that the project builds. A quick run-through of the screens should also confirm that the dialog titles still show the localized text.